When a whole table is written through a target descriptor, every row goes to a single target, and that target is named with the descriptor's own name. A descriptor's output shaper, which is meant to split rows into groups such as row-ratio buckets, is never consulted. No value bag or log target reaches the target either. The wanted outcome is that writing a table honours the descriptor's shaper: one target for each group it names, in the order the groups first appear. Each target should still be closed as unsuccessful if a row fails. Callers should be able to pass cleaners, a value bag and a log target.

Today WriteTable on ITargetDescriptor calls CreateTarget with the descriptor's Name and nulls for the value bag and log target. It opens that one target, writes every row in index order, and closes it in a finally block, passing whether all rows succeeded. The descriptor's Shaper plays no part. The descriptors now being built on TargetDescriptorFormat expect CreateTarget to receive a group name, which they turn into a file or blob name via GroupTargetName. So this helper is the piece that has to drive the grouping.

I plan to read targetDescriptor.Shaper and initialise it with the table and the cleaners. Cleaners are an optional argument and default to an empty sequence, because a shaper may name groups by cleaner selectors. I then ask NameRow for each row and map a null name to the empty string. The rows are grouped with GroupBy, which keeps groups in the order their key first appears. That matches "in the order first named" and keeps output predictable.

I considered writing rows straight through, opening targets lazily per name. That would mean juggling several open targets and deciding how each one fails. Grouping first means each target is opened, written and closed in turn with the same try/finally as before. With no shaper, there is a single group with an empty name. TargetDescriptorFormat.GroupTargetName maps an empty name back to Name, so the plain case behaves as before for those descriptors. Other descriptors that treated the first argument of CreateTarget as a name may need a look now that they get an empty string. The value bag and log target are optional parameters so that existing callers still compile.

Edge cases: a shaper returning the empty string for some rows puts them in the base target alongside named groups. The row-ratio namer returns empty when it has no buckets. An empty table with no shaper still opens and closes one target, while with a shaper it writes no targets at all. Tests should cover several things. Without a shaper, all rows go to one target created with an empty group name. A ratio shaper of 2 and 1 in sequence yields two targets in first-named order with the right rows. A row that throws closes only its own target as unsuccessful.